In the seven-segment indicator class, the private field that stores the current character is named `Value`. It sits right next to the `Sign` property, whose setter also uses the C# keyword `value`. Names that differ only by letter case invite mistakes, such as assigning or comparing against the wrong one, and the capitalised name reads like a public member. Please give the backing field a clear name that matches the `Sign` property. This should be a pure readability cleanup: what `Sign` returns and which segments light up for each character must stay exactly as they are.

The `Sign` property is backed by a private char field called `Value`. The setter first stores the incoming `value` in `Value`. It then runs a chain of independent `if` checks against thirteen characters: the digits '0' to '9', 'A', 'P' and the space. Each check writes all seven flags `a` through `g` on the `status` field. The setter finishes with a call to `UpdateView()`, and the getter returns `Value`. A comment above the setter notes that any other character is still stored but leaves the segment flags as they were.

Nothing here is broken at runtime. The trouble is naming. Inside the setter, `Value` and `value` appear side by side and differ only in the first letter. Someone editing this later could easily compare against the raw argument when they meant the stored field, or the other way round, and the compiler would accept either. The capitalised name also breaks the usual convention that private fields are camelCase, so it reads like a property. Every other field I can see in the class already follows that convention: `status`, `ap`, `bp`.

The fix I am going for is a rename to `sign`, the lower-case form of the property it backs. I considered prefixing it with an underscore, or calling it something like `currentChar`. But the rest of the class uses plain camelCase fields without prefixes, and naming a backing field after its property is the least surprising choice here. I also thought about turning `Sign` into an auto-property. I am setting that aside because the setter does real work, so it needs an explicit field either way.

The rename has to reach every place the old name is used. That means the field declaration, the getter, the assignment in the setter, and all thirteen comparisons. The comment above the setter names the field too, so I will change it to say the character is stored in `sign`. Because the field is private, only this class can refer to it. I still need to check the rest of the class, such as drawing code or `UpdateView`, for any further reads of `Value`. The build would flag any I miss.

I am deliberately leaving the logic as it is. The characters handled, the flag pattern for each one, and the order of the checks all stay the same. The setter still calls `UpdateView()` after assigning the flags. Whether the `if` chain should become a `switch`, or what should happen for characters outside the thirteen, are separate questions. I will not mix them into a rename, where any change in behaviour would be hard to spot in review.

Since behaviour should not change at all, a test should pin down the observable contract. Setting `Sign` to each of the thirteen handled characters and reading it back should return the same character. Setting it to a character outside the set, for example a lower-case letter, should also read back unchanged. Where the segment state can be observed, through rendering or through whatever the class exposes, the pattern before and after the rename should match for each handled character. After setting an unhandled character, the segments should still show the previous pattern.